Three bugs in the bar group calculations give wrong results. First, `Ausmasze` merges every multi-bar parallelogram group into a single length even when `nurEineBeiGleicherStablaenge` is false, so callers who want every bar get too few entries. Second, when a bar's start lies below its lower bound, the correction is meant to shift it up by at most 5 and shrink the buffer so the end stays put. Instead it moves the start the wrong way and lengthens the buffer. Third, the height-gap calculation crashes when a region has fewer than two distinct heights. It should return the default value instead.

`RechteckigkeitsbedingteGesamtstabanzahl` takes `nurEinStabBeiRechteckigkeit`, but the per-group count ignores it. Any group with `Stabanzahl > 1` that passes `IsParallelogrammOrStabOrPunkt` within the tolerance counts as 1. That count sizes the `ausmasze` array in `Ausmasze` and fills `stabanzahlencontainer`, so the flag is a no-op. The fix is to add the flag as the first term of the existing condition, which keeps the parallelogram check as it is. The comments in both places should then say the merging only happens when the flag is set. Whatever reads `stabanzahlencontainer` later probably already assumes these per-group counts, but that needs a look.

In the lower-bound correction, `deltaLaengsmin` is negative inside the `< 0` branch, so `Min(deltaLaengsmin, 5)` always returns the negative delta and the cap never applies. Adding it to `Laengsmin` moves the start further down. Subtracting it from `Laengenpuffer` grows the buffer. The existing comment even states this as if it were intended. The intent is to move the start up towards the bound, capped at 5. So the fix takes the magnitude, `Min(-deltaLaengsmin, 5)`, adds it to `Laengsmin`, and subtracts the same amount from `Laengenpuffer` so the maximum stays fixed. A start far below the bound is then only partly corrected, which is the capped behaviour. I'll rewrite the comments to match.

In the gap routine, `Sort_MoveDistinctsForward` merges duplicate heights and then the code reads `distincts[1].hoehe` without checking the length. With zero or one distinct height that index is out of range. The routine already has a `defaultreturn`, so the fix is to return `Grenzwerte<double>(defaultreturn, defaultreturn)` when `distincts.Length < 2`. That is simpler than special-casing a single layer, and with only one layer there is no gap to measure anyway.

Tests should cover these cases:
- A parallelogram group with several bars gives a count of 1 when the flag is true and the full bar count when it is false. The `Ausmasze` array length should follow.
- A start 3 below the bound is raised by 3, and one 10 below is raised by 5. In both cases the buffer drops by the same amount and the maximum is unchanged.
- Regions with no heights, a single height, or several equal heights return the default pair instead of throwing.